The enemy Spine animation controller throws a NullReferenceException when the enemy has no brain assigned. This can happen for enemies that are only animated, for example in cutscenes or previews, or for a brain that has been destroyed. The animation update should not crash in that case. It should skip the brain-dependent choices (falling, walk and run) and fall through to whatever the remaining branches pick. Enemies that do have a brain should behave as they do today.

In the animation update there is an if/else-if chain that picks the looped Spine animation. Three of its conditions read `brain` without any guard: `brain.IsFalling` in the falling branch, `brain.speedBoost`, `runSpeed` and `walkSpeed` in the walk-versus-run distance comparison, and `brain.speedBoost * brain.walkSpeed` in the run branch. When `brain` is null, the first of these to be evaluated dereferences null and throws. The chain never reaches its later branches, so no animation gets set.

The simplest fix is to put `brain != null &&` at the front of each of those three conditions. Short-circuit evaluation then skips the branch and moves on, so a brainless enemy falls through to the later else branches, which are probably idle. The walk branch also reads `brain.speedBoost` in its body when it sets TimeScale. That read is fine once the condition guarantees `brain` is non-null. I could return early when `brain` is null, but that would also skip the branches that come before the falling check. Those branches don't use `brain`, so they should keep working. I still need to check whether other places in this file, or in sibling controllers, read `brain` without a guard. A test should build the controller with a null brain, call the update and confirm it doesn't throw and that a non-brain animation is chosen. A second test should confirm that with a brain set, the walk and run selection is unchanged.